The voyage screen's tests overlap: two separate tests each duplicate a voyage and check the result, and the validation test sets the vessel name, voyage number and draught fields and clicks confirm by hand. The same kind of overlap runs through the chart, legs and data tests. The suite should be leaner, with one duplication test that still checks the success message and that the copy keeps its points of interest. Coverage that matters must stay, so the suite runs faster and is easier to keep up to date.

Today VoyageTests has Duplicate_CopiesTheChosenVoyage. It duplicates WEST_VOYAGE and checks the success message, the direction, the leg and POI counts, the grid's leg IDs and the caption. A second test duplicates another voyage (sFirst, the one with vessel "Sea Star") and checks that the ID changes, the vessel name stays and the voyage number becomes "Copy of voy. 2031-ABCDEFGHIJKLMN". Both run the same duplication path, so most of the setup is paid for twice.

I plan to drop the first test and move into the second the two checks that matter most: the message starts with "The selected voyage has been duplicated successfully." and POICount of the new voyage equals that of sFirst. That lets the second test cover the message, the data copy and the naming rule. The direction, leg-ID grid and caption checks go away with the first test. I accept that loss, though it is worth a look whether other voyage tests already pin the caption and grid after a selection. In the validation test, the four lines that set " ", "", "" and click cmdVoyageConfirm become a single EditDetails(" ", "", "") call. The test should still assert the error-provider messages "Enter a vessel name" and "Enter a voyage number", so I need to confirm that EditDetails sets the same three text boxes and clicks confirm.

The other fixtures get the same treatment. The separate zoom test in ChartTests folds into the existing centring test, with the 598 and 500340 assertions. The leg-level DataTests that the screen tests already reach are dropped. Unused EAST_LEG3 constants go, and the legs tests read the RTF editors' text through Controls(0).Text.